In the file-watcher target model, three of the cached target entries have private field names that don't match what they hold. The IntelliDivide cutting, productionAssist Cutting and IntelliDivide nesting entries all carry a "Manager" suffix, but their target types and the products they stand for are not managers. Anyone reading how targets are built and returned has to translate each name back to its TargetType. The names should follow the target types so the code reads plainly. How targets are built, filtered and returned must stay exactly as it is.

The class keeps six static TargetEntry instances, one per target. Each has a fixed Type and DisplayName and an Actions list that is cleared and refilled on every build. Three of the field names, _IntelliDivideManager, _ProductionAssistCuttingManager and _IntelliDivideNestingManager, add a "Manager" suffix that their types lack: TargetType.IntelliDivide, TargetType.ProductionAssistCutting and TargetType.IntelliDivideNesting. _ProductionManager and _MaterialManager keep that suffix, and I read it as part of those products' names. _ProductionAssist already has no suffix. So the odd three are simply misnamed. When I follow which entry collects the cutting template actions and which one gets the validity callback, I keep having to translate the name.

The fix is to rename those three fields to _IntelliDivide, _ProductionAssistCutting and _IntelliDivideNesting, matching their TargetType members. I considered dropping the suffix from all six fields for uniformity. I decided against it because ProductionManager and MaterialManager probably are the real product names, and renaming them would make the code less accurate. I also considered adding a lookup keyed by TargetType in place of the named fields. That would change how the class is built for a naming problem, so I keep the named fields.

I want this to be a pure rename with no change in behaviour. Every use has to move together: the declarations, the Clear calls at the start of the build, the Add calls and ActionGroup assignments in the optimization and nesting branches, the Any() checks that decide what is returned, the IsValidCallback assignment on the productionAssist Cutting entry, and the list returned by GetAll. The order in GetAll stays ProductionManager, then the three renamed entries in their current order, then ProductionAssist and MaterialManager. The fixed Type and DisplayName values do not change.

The comments around this code describe some surprising behaviour. ActionGroup is set on these entries but not reset by the clears. IsValidCallback stays on the shared instance once assigned. Clearing also mutates objects that earlier callers may still hold. None of this is a naming problem. Mixing a fix into a rename would make both harder to review, so I leave the logic alone here. Those issues still need their own look and their own change.

Because the fields are private static, the compiler should catch every in-class reference I miss. It would not catch access by name through reflection, or a string search in tests or tooling. I still need to grep the project for the old names. No other code file should need to change.

Tests should fix the observable behaviour so that any unintended change shows up. For GetAll, a test should assert the six entries in order by Type and DisplayName. For the build, it should assert which entries are returned when only the optimization group is present, when only nesting is present, and when both are. It should also check that the IntelliDivide entry gets the import and two cutting template actions with the Optimization ActionGroup, and that the nesting entry gets the import and two nesting template actions with the Nesting ActionGroup. Finally, only the productionAssist Cutting entry should carry the isValidCallback when it is returned. If these tests pass before and after the rename, the change is purely cosmetic.